The dimension-settings dialog no longer builds: restoring the previous dimension colour and saving it to the "color" JSON entry still read the colour's lowercase r, g and b members. The dialog needs to restore the swatch and save the colour exactly as before.

Two places in this dialog reach into DimensionColor. When earlier settings are restored, its red, green and blue go into Color.FromArgb for _dimColor, the swatch gets that colour, and _chkColor is ticked. When settings are saved, the same three values become the "color" JArray. Both read lowercase r, g and b members. The type that DimensionColor carries probably now exposes its channels as R, G and B, so these reads fail to compile. I could add lowercase aliases to that type, but then every caller would see two names for the same channels, so I am renaming the members at these two sites instead.

Nothing else here should change. The HasValue guards stay, and so do the swatch and checkbox handling. I still need to check that R, G and B come back as numeric types that Color.FromArgb accepts and that JArray writes as plain integers. If they did not, an old settings file might not load, or the saved shape might change. A test should save a colour, read it back, and confirm the swatch shows the same RGB and that "color" is still a three-integer array.